After disconnecting from the gate controller link, the program keeps what it learned on the previous connection. The channels, the systems found and the system tree in the main window stay in place, so the next Connect does not start clean. Opening or closing a system should also return the per-system state and controls to empty. Without this, a reconnect or a second test run inherits the stale state of the one before.

Right now the command table exists only as what GetCommandTable builds, and I want startup to be able to set stcmd_serialport from it. I am adding a small InitCommandTable for CreateForms to call, so the table is in place before the keyboard window lists it. The other need is a reset that SetConnection, in every state, and CloseSystem can share. It clears the globals that belong to an open system: sMachineSelected, bSaveData, bHoraOnTime, ErrorTimesHora, scope_on, discovery_on and bAccessMachine. The link-wide data gets cleared only when bStatusConnection is 0, and that means ClearPhysicalLayerData, MachinesOnSystem and SystemsFound. A matching controls reset empties FormMainClass.TreeViewChannels, again only when disconnected.

I am putting the connection condition inside the helpers rather than at each caller, because CloseSystem has to leave the discovered systems alone while the link stays up. The callers in SetConnection and CloseSystem still need wiring, and I have to check that nothing reads SystemsFound after the clear. Tests should connect in client mode and in server mode, then disconnect and connect again. Each time the search should list both systems fresh, and the status text should follow the language rows.